The formula-rule coverage in this test file is split in two. One long test builds every new-rule category on A1:A5 and checks that the rules survive a save and reopen. A second, standalone test builds its own sheet to check how a formula rule renders. The wider suite is being trimmed in the same way, and the overlap here makes it slower and harder to maintain. The formula rule should be covered inside the existing all-categories test: the created condition should carry its formula text and its fill. The separate rendering test should go away.

The all-categories test builds a list of rule data with the category and style each should open in. It creates every rule on A1:A5 and checks a few properties of the resulting conditions. For the formula rule at index 8 it only checks that the type is FormatConditionType.Expression. It then saves to a stream, reopens, and checks that NewRuleCategory.Of gives every condition back its category and style. The FormulaRuleData in that list has no Format, so nothing checks that the rule's format is attached.

The standalone test writes values into B2:B5 and creates a FormulaRuleData with a pink solid fill and a formula that mixes relative and absolute references. It then asks Styles.GetRenderStyle, row by row, whether the executed result carries that fill. It repeats the sheet setup and needs rendering machinery the other test does not. I want one place that checks the formula rule, so I am folding the useful parts into the existing test and dropping the standalone one.

In the shared test I give the formula rule a StyleFormat whose Fill is a solid fill in the red already declared there, with Color.Empty as the pattern colour. I declare that fill once beside the colours so the rule and the assertion use the same instance. One tuple assertion then pins the type, Formula1 as "=A1>2", and Format.Fill together, so a failure shows all three. The assertion depends on Fill equality under Assert.Equal. The old test compared with ==, so this probably holds, but I should confirm that Fill compares by value or that the same instance comes back.

I am giving up a direct check that the formula is evaluated per cell with its references moved: true for 5 and 7, false for 1 and 2. That is a real loss of coverage. I need to look at whether conditional-format evaluation is exercised somewhere else before I count it as acceptable. I am not replacing it with a rendering check here, because that would bring back the setup I am trying to remove.

Adding a Format to the formula rule must not change how it is classified after the reopen. The existing assertion still expects category 5, style 0 for it, so the round trip also checks that a formatted expression rule keeps its category. Once the standalone test is gone, any usings that only it needed should be checked and removed if unused. The sibling test files are being trimmed the same way, and one of them also drops its now-unused IO usings.